The buttons draw a gradient gloss over their top row through GradientViewRender, but nothing in the controls namespace describes what that render should draw. Each redraw needs one object holding the colours, corners, direction, stroke and size, so the buttons can hand it over as the render's BindingContext.

Today this file holds only the gradient direction enum, whose values include HOR, VIC and BOTH. GradientViewRender exposes bindable properties: GradientColors, CornerRadius, ViewWidth, ViewHeight, RoundCorners, Direction, StrokeWidth, StrokeColor and MCornerRadius. It redraws on every change, and flipping its redraw flag redraws a model equal to the last one. The buttons bind those properties, so they need a plain source object whose property names match them one for one. I am putting it next to Enum_GradientDir because Direction is typed by that enum, and the file now needs a Xamarin.Forms using for Color and CornerRadius.

I keep it as a simple class with auto-properties, not a bindable or notifying one, because the buttons build a new instance per redraw rather than mutating one. Two properties have confusingly close names. MCornerRadius is the Forms CornerRadius struct, while CornerRadius is a double that shadows the type name inside the class. That is legal C# but easy to misread. The render ignores CornerRadius, ViewWidth, ViewHeight and the stroke visually, so those fields exist only so the bindings resolve. A test should check that every property name matches a render property and binds without errors.